Multiselect choice fields still report the old, widget-specific Multiselect data type. The data types are being reorganised to describe the shape of the stored value, not the control that edits it. A multiselect choice holds a collection of coded values, so it should report that type. Then anything that switches on the data type treats it like other code collections.

Today BaseMultiselectChoiceField passes DataType.Multiselect to its base constructor. The value it holds is a list of Code objects (it keeps _defaultCodes as List<Code>), so the accurate type is the coded-value collection, DataType.CodedValueCollection. The sibling multiselect suggesting-text field is moving the same way, from MultiselectSuggestingText to StringCollection. Both fields therefore get a type that says what the value is rather than what UI shows it. I only change the type argument. The constructor signature and the binding interfaces stay as they are. Adding a separate mapping layer would keep two vocabularies alive, so I don't.

The CodeTable.Impl using appears to be unused in this file, so I drop it while I'm here. I still need to check every consumer that switches on DataType.Multiselect, such as serialisers, value sources, JSON conversion and validators. Each should handle CodedValueCollection, and any leftover references to the old member should be found. A test should confirm that a concrete multiselect choice field reports CodedValueCollection, and that its default codes and saved values still round-trip.